The generated C# bindings for the bellatia SecretsManager, EC2 and CodeDeploy constructs refer to core library types through an `Amazon.CDK.Lib` namespace. Examples are `SecretValue`, `Stack`, `IResourceEnvironment`, `IgnoreMode` and `AssetHashType`. The core library's .NET types now live elsewhere: most sit at the `Amazon.CDK` root, and `IResourceEnvironment` sits under `Amazon.CDK.Interfaces`. Consumers therefore cannot compile against these bindings, and the typed properties do not line up with the types their own code uses. The bindings should use the core library's current .NET namespaces so that secret values, stacks and environments flow straight through.

Today the secret binding exposes `SecretValue`, `Env` and `Stack` as properties, plus the `SecretValueFromJson(string key)` method. All of them are typed as `Amazon.CDK.Lib.*`, both in their signatures and in the generic arguments passed to `GetInstanceProperty` and `InvokeInstanceMethod`. The jsii attributes name the fqns `bellatia-cdk-lib.SecretValue`, `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`. Those are the jsii-side identities, and they are correct. The only problem is the .NET namespace the fqns map to, which is now the `Amazon.CDK` root, with the resource environment interface under `Amazon.CDK.Interfaces`.

I'll update both the public signatures and the generic type arguments together in each member. If the two disagree, the getter's return type would not match what the runtime is asked to materialise, and that would either fail to compile or cast badly. The attribute strings stay as they are, because the jsii fqns have not changed. Only the CLR mapping has. I'm not adding a compatibility shim such as aliases or type forwards under `Amazon.CDK.Lib`. These are generated binding files, and pointing them at the real types is simpler than keeping a parallel namespace alive.

The same pattern repeats in the other SecretsManager variant, the EC2 bindings and the two CodeDeploy files. The EC2 bindings also use the nullable enums `IgnoreMode` and `AssetHashType`, and those need the same move while staying wrapped in `System.Nullable<>`. Some of these files use the null-forgiving `!` on the getters and some don't; I'll leave that as it is. There are probably more `Amazon.CDK.Lib` references in other generated files, such as `BundlingOptions` in EC2. A project-wide search is needed so that nothing is left pointing at the old namespace. If any are left, the build still breaks.

The main check is that the bindings compile against the current core assembly. Beyond that, a test should read `SecretValue`, `Stack` and `Env` from an imported secret and call `SecretValueFromJson` with some key. It should assert that each result is an instance of `Amazon.CDK.SecretValue`, `Amazon.CDK.Stack` or `Amazon.CDK.Interfaces.IResourceEnvironment` respectively. The key is still passed through unchanged.